The Delphi metaclass base type is named `d`, which says nothing about what it is. It shows up in `ClassType`, `ClassParent`, `InheritsFrom` and in every nested metaclass declaration across the VCL wrappers. Callers must write this name, so it should be renamed to `ClassReference`.

Each wrapper class here follows the same shape. It has a nested metaclass, `pi` in this file, that derives from `d`. `ClassType` and `ClassParent` return `d` and carry `[return: TAliasType(typeof(d))]`, and `InheritsFrom` takes a `d AClass` parameter. All of them forward to `TObjectHelper`. The name `d` is unclear, so anyone who reads or calls these members can't tell it means a class reference. I'm renaming the type to `ClassReference`. I considered leaving `d` and adding an alias, but that would keep two names for one concept. The `TAliasType` attribute also needs a real type argument.

The same pattern appears in the other wrappers (`ph`, `Meta`, `MetaTIntegerConstMap`, `TDBBufferListMeta`, `jd`, `TFieldClass`). Some refer to the type unqualified and some as `Borland.Delphi.d`, so each spelling needs changing. The `TObjectHelper` signatures and the declaration of the type itself probably also need renaming, and I still need to check those. Behavior should not change. The test is that everything compiles, and that `InheritsFrom` and `ClassParent` still return the same results when given `ClassReference` values.